When editing a multi-condition prerequisite, two things go wrong. Save stays enabled whenever the last row is complete, even if an earlier row is missing a field. A save that is refused because the parentheses don't balance still wipes the panel's existing prerequisites, so cancelling afterwards loses the stored prerequisite. Save should be available only when every row is complete, and a refused save must leave the stored data intact.

setButtons loops over the conditions and sets okBtn and the add-new button on each pass. Nothing stops the loop when it reaches an incomplete row, so the last row's state is what remains. Its doc comment even says so. I'll stop the loop at the first incomplete condition and rewrite the comment to say the buttons need every condition complete. The save routine calls prereqPanel.RemoveAll() when editingPrereq is set. That happens before it counts open and closed parentheses, so a mismatch reports "Error in Paranthesises !" after the old entries are already gone. I'll move the removal inside the branch where the counts match, just before the list is rebuilt. Then a refusal changes nothing. I'm keeping the existing counting and message. Only the order of the steps changes.

The test goes into the existing edit flow. It adds a second row with a "(" that is never closed and fills every field, then clears WhatsDone on the first row. After that it fires grdConditions_CellEndEdit on the new row and asserts okBtn is disabled. Because the button is off, it saves directly, with a timer that captures and closes the message box. Then it cancels. It should assert the exact refusal text and that library.Prereqs still holds the same saved instance.